When a reading is deleted from the main window, its quick view stays open and keeps showing data that no longer exists. Graph windows for that reading already close on deletion. The quick view should close the same way so no stale view is left open.

RemoveDynamicGraphsForDeleteMeasurements takes "category,measurement" strings for the deleted readings, walks the graph lists and closes every graph that matches. The quick view, held in frmTime, is not in those lists, so nothing closes it. I want to add a check after the list loop. If frmTime is not null and its CurrentWaveFile has the same CategoryID and MeasurementID as the deleted reading, close it. I could register frmTime in a graph list instead, but that would change how the other graph code treats it, so a separate check is the smaller step. Once the view is closed, a click on the row that stays active fires no AfterRowActivate, so the quick view would not come back. The row-click path therefore needs to call LoadQuickView before LoadMatrix.

The test should build a sine wave point with a single reading and open the quick view through LoadQuickView. It then takes frmTime and calls RemoveDynamicGraphsForDeleteMeasurements for that reading. Last, it asserts that the form is disposed.